The service install and uninstall helpers check the handles returned by the service control manager by converting them to 32-bit integers. In a 64-bit process that conversion can overflow or give wrong results. The uninstall path also leaks handles: the service handle is never closed, and the manager handle stays open when the service cannot be opened. The handle checks should work correctly on both 32-bit and 64-bit processes, and every handle should be released.

Today the install method tests `sc_handle.ToInt32() != 0` and `sv_handle.ToInt32() == 0`, and the uninstall method does the same with `scm` and `svc`. `IntPtr.ToInt32()` throws an overflow on a 64-bit process when the value does not fit in 32 bits, so a valid handle could crash the call instead of being used. I could switch to `ToInt64()`, but comparing directly against `IntPtr.Zero` says what is meant and works on either bitness, so I use that for all four checks.

While in the uninstall method I also fix the cleanup. After `DeleteService(svc)` only `scm` is closed, so the service handle leaks. I close `svc` before `scm`. When `OpenService` returns zero, nothing closes `scm` at all, so I add an else branch that closes it. The return values stay the same: true only when `delSvc` is nonzero, otherwise execution falls through as before. A test should cover two uninstall cases, a service that exists and one that does not, and confirm both return correctly without leftover handles. It should also confirm that install still reports its error text when `CreateService` fails.